Callers of the JSON serialization helpers and the file-type lookup in ZALNETIA.Common have to pass the object or file name in as an argument to a static helper. We want to call these directly on the value, fluently, like the other string helpers, so call sites read more naturally.

Today SerializeToJson<T>, in both its plain form and the overload taking emitLowercaseUnderscoreNames, plus GetQACFileTypeByFileExtension, are ordinary static methods. Callers write the helper name and pass the value in. Nearby, the Replace-style helper working on a key/value pair reads like an extension. Marking the first parameter with this lets callers write obj.SerializeToJson() and fileName.GetQACFileTypeByFileExtension(). Because the method body and signature otherwise stay put, existing static-style calls still compile. That makes this preferable to adding wrapper methods under new names.

For this to compile, the containing class probably already has to be a static, non-nested, non-generic class. That is worth confirming. The main edge case is that SerializeToJson<T> on an unconstrained T now shows up on every type wherever ZALNETIA.Common is imported. So I need to check for name clashes with any other SerializeToJson extensions already in scope, since those could make calls ambiguous. A null receiver now dispatches into the helper just as a null argument did before, so behaviour is unchanged. Some call sites in other files may get converted to the fluent form. A test should check that extension-style calls give the same output as the static calls, including the lowercase-underscore overload and an unknown extension returning "Other".